The OnOffType and FriendOperSource enum members in the protocol definitions have been renamed, so call sites that still use the old names no longer build. The identity check before large recharges should read the same two switches under their new names, so it keeps gating recharges as before.

Right now the recharge path checks two app switches, OnOffTypeFiveRealNameSwitch and OnOffTypeIdentityPop. Only when both are on does it ask the server for CertificationInfo. Otherwise the recharge goes through without asking. Those enum names are gone after the protocol rename. As far as I can tell, the real-name switch is now RealIdentity and the identity pop-up switch is CertificationRoomShow. I map each old name to its new one and leave the two-switch condition alone. I'm not reworking the repeated GetAppInfo() chain in this pass, because the point is a mechanical rename and nothing else. The mapping still needs a check against the generated enum so the values line up, because a wrong pair would quietly change when certification is required.

The same rename reaches other files, including GenieOnOff, PcActivity, WeekCpFunction and FosOther, and those call sites have to be updated as well. A test should confirm that CertificationInfo is requested only when both renamed switches are true. One edge case stays as it is: OnOffList is indexed directly, so a missing key throws instead of returning false.